Rows with no data (a value of -1) are ranked wrongly when the ranked values above them contain ties. The missing-data rows get a rank that clashes with or sits too close to real entries. They should rank one past the number of ranked entries.

In the ranking loop, a row whose value is -1 is not placed by value. It goes to the tail of retsort. If the tail entry is also -1, the new row shares the tail's rank. Otherwise it currently gets the tail's sortpos plus one. That is only right when every earlier entry has its own rank. When tied values share a sortpos, the tail's sortpos is probably lower than the number of entries, so a missing-data row lands on a rank that does not sit after all real entries. For example, two values tied at rank 1 followed by a -1 would give the -1 rank 2 instead of 3.

I'll base the rank on retsort.Count + 1 instead. That counts the entries already placed, so the missing-data rank is one past them whatever ties came before. I'll update the comment to match. The branch where the tail is already -1 keeps sharing the tail's rank, so later missing rows still group together. A test should rank tied values followed by several -1 rows. It should check that the first -1 gets count+1, that later -1 rows share that rank, and that the value written to ZNamepossort matches.